The follow camera does not stay with its target horizontally. Each frame it pushes a further fixed amount to the right on top of its eased move, so it drifts off and can leave the level's horizontal bounds. The camera should still look a little ahead of the target, but ease towards that point and stay within the current level section.

Right now the horizontal position is the current x plus the eased difference between the clamped target x and the camera x, scaled by `xInc`. The constant 100 is then added outside that product. So every frame the camera gains 100 units regardless of where the target is. It settles only 100/xInc units past the clamped target x, even when the target stands still, and since the 100 comes after `Mathf.Clamp`, the bounds from `widths[widthIndex]` and `widths[widthIndex + 1]` (with the 512 margins) don't limit it. The vertical path has no such offset and I leave it alone.

The look-ahead belongs on the goal, not on the step. I'll add 100 to `target.transform.position.x` inside the clamp. The camera then eases towards a point 100 units ahead of the target. Near a section's right edge the clamp cuts that lead short instead of letting the camera overshoot. I could add the offset after the clamp but before the `xInc` scaling, but that would again let the camera pass the bounds. A check should pin that with a stationary target the camera x converges and stops growing, and that it never exceeds the clamp limits.